Several service methods store a value in a local variable only to return it on the next line. This adds noise and draws code-analysis warnings. Those methods should return the expression directly, with behaviour left exactly as it is, so the services read more cleanly.

In the client settings service, the lookup builds a query on the Id, calls Connection.Query<ClientSetting> with SingleOrDefault, assigns the outcome to result and returns it. The integer getter parses setting.Value with int.Parse into value and returns that. Neither temporary is used for anything else. The same pattern shows up in the FTS builder, the EFinder config deserialisation, the document index lookup, the portfolio empty-list branch, the dashboard tiles repository call and the update helper's JSON deserialisation. I am doing them all in one pass so the style stays consistent.

Returning the expression directly keeps the order of evaluation and the exceptions unchanged. int.Parse still throws on non-numeric text, and the deserialisation calls stay inside their try blocks, so their catch handlers behave as before. The comments about SingleOrDefault and int.Parse stay next to the calls they describe. Since there is no change in behaviour, the existing tests should pass without edits. A quick check that a missing setting still returns null, and that bad text still throws, is enough.